Two spots in this self-service controller are harder to read than they should be. In the .NET-to-PHP date format conversion, the loop variable that holds each regex match is called `literalBuilder`. It builds nothing and is not always a literal, so readers misread the quoting logic. In the reviewer-decision check, an unused `dbsession` alias and a terse `cmg` variable hide what is being disposed and which service is called. Please tidy these names and remove the unused alias, with no change in behavior.

The format converter walks `netFormat` match by match. For each match it copies `match.Value` into a variable named `literalBuilder`. When inside quotes, it either closes the quote on `'` or emits each character prefixed with a backslash. Otherwise it switches on the value, and the default appends it unchanged. The variable is only ever a copy of the current match value, never a builder, and it is a literal only in the quoted branch. I'll rename it to `matchValue` everywhere it appears: the declaration, the assignment, the quote check, the escaping loop, the switch and the default case. I'm only renaming, not restructuring, because the escaping and mapping rules must stay exactly as they are.

In the reviewer check, `using (var dbsession = session = session.Connect())` assigns the connected session back to `session` and also to `dbsession`, which nothing reads. The body already uses `session`. I'll use `using (session = session.Connect())`, so the same object is still disposed at the end of the block and `session` still refers to the connected instance, as before. The `cmg` variable becomes `changeManagement`. The call to `GetViewableDecisionCountForReviewer` and the `> 0` comparison stay the same. I still need to check that the `finally` block after this `try` doesn't depend on `dbsession`. It probably works with `session`, which keeps the same value.

Nothing outside these two methods should need to change, because the renames are local. A test should confirm that representative .NET formats convert the same way as before, including quoted literals getting backslash escapes and unmapped characters passing through. It should also confirm that the reviewer check still returns true exactly when the viewable decision count is positive.